Opening a desktop page by type lands on the wrong tab. Asking for the product structure tree shows the home page, the documents tree opens the product tree, and the documents search result opens the document tree. Each request should open its own tab so users get the view they asked for.

The switch over EnumDesktopControlType picks tabs in ContainerTab by position. The existing comment under DocumentSearchResult already states the order tabs are added in InitializeComponent: HOME, PRODUCTTREE, DOCUMENTTREE, SEARCHRESULT. Measured against that order, ProductStructure selects index 0 (home), DocumentsTree selects 1 (product tree), and DocumentsSearchResult selects 2 (document tree). Each is off by one. DocumentSearchResult already selects 3 and is correct. The fix is to move those three cases to 1, 2 and 3. After that, both search-result enum values open the same tab, which matches the tab list.

I could select tabs by name or key so the mapping no longer depends on order. For now I keep the index approach, which the code already uses, and move the tab-order comment up to the first index-based case so whoever reorders AddRange sees it. The Chinese label on DocumentSearchResult reads "document tree" even though it opens the search tab. That needs a look, but it doesn't affect behaviour. A test should open each enum value and check the selected tab's identity, not just its index.